The big-explosion effect code is hard to read. Its update routine uses meaningless local names such as num, num2 and num3. The pool is sized with a bare literal 20, and the state check compares against a bare 0. Anyone working on the flash ring or the state machine has to work out what each value means before touching it. The code should read clearly, in line with the tidy-up already under way in the sibling explosion and screen classes, and the runtime behaviour must stay exactly the same.

Today ExplosionBig allocates its object pool as new ExplosionBig[20]. In Update it stores the pre-increment currentStateTime in num, copies currentState into num2 and tests it against 0, and keeps the angular gap between flashes in num3. That gap is 0.017453292 times 360 divided by flashCount, so it is degrees converted to radians. The ring is first rotated by a random fraction of one gap, and after each flash it is rotated by a full gap. None of this is hard, but the names hide it.

I will rename the locals after their roles: prevStateTime, state and flashGap. The pool size and the state check will use the class's named values, objMax and STATE_ON, which is the same approach as the neighbouring Explosion and FinalWinScreen classes. Before relying on ExplosionBig.objMax and ExplosionBig.STATE_ON I still need to confirm they exist on this class with values 20 and 0. If they don't, I have to declare them with exactly those values. If either differs, the pool size or the branch taken would change, and this work must not change behaviour. The empty if-branch paired with an else is an odd shape, but I am leaving it as it is rather than reworking control flow in a naming pass. prevStateTime appears unused in the lines I'm touching, and I will keep it rather than drop it, in case later logic reads it.

For verification, a test should confirm the pool still holds 20 objects after the static load. Given a seeded Rand, the ON state should still emit flashCount flashes per stage, rotated by the same gap. The explosion should also still advance timeIndex as before.